The test helpers are duplicated across test classes. One test finds the OK and Cancel buttons by their Japanese captions, and other tests repeat the same tool-strip and named-control lookups. We want a single shared way to get these controls, keyed by stable names, so tests stop breaking when display text changes.

Right now DesignEditorTests has a private Button(text) that loops over Find<ToolStrip>(editor).Items, and that only works for its own editor. The code-designer form tests copy that loop inline for "子に追加". They also keep a FormButton helper that walks two levels of form.Controls and matches a Button by caption. Another test class has its own private static Find<T>(Form, string) built on Controls.Find(name, true). I will move the named lookup into DesignEditorTests as an internal static Find<T>(Control, string) and add an internal static Button(Control, string). The existing Button(text) will delegate to the new one with editor.

Taking Control instead of Form lets the lookup work on editors and dialogs alike. The callers then change as follows: FormButton calls become Find<Button>(form, "buttonOK") and Find<Button>(form, "buttonCancel"), and the private Find in the other class goes away. A missing name still throws through [0], which is an acceptable failure for a test. The existing tests should keep passing unchanged.